The network tests only check packet framing on byte arrays. Nothing checks the real map-server link end to end. That path covers connecting, sending a framed request, matching replies to requests by RPC id, sending registered opcodes to module handlers, handling error results and unknown ids, reconnecting after the server drops mid-frame, and a typed GM console command reaching the server with its reply logged. These tests also need to run on modern .NET. There, a blocking wait helper in the extensions relies on delegate BeginInvoke, which .NET does not support, so any code path that uses it fails.

The test class has one fact. It builds request and reply frames, reads them back with the packet reader, and checks that `Packet.ParsePacketSize` returns -1 when too few bytes remain to size the next frame. That pins the wire format but none of the behaviour built on it. `ServerConnector`, `NetSystemImp`, `MapModule`'s opcode handlers, the RPC callback table and the GM console route all go untested. A regression in dispatch or reconnect would only show up in a running client.

Before that can be tested under xunit, one helper has to change. `WaitOneThreadable` puts `ManualResetEvent.WaitOne` on a worker thread with `func.BeginInvoke(AsyncResultAwaiter<bool>.OnCallback, awaiter)` and reads the bool with `EndInvoke`. On .NET, delegate BeginInvoke is not supported and throws. The connector's code probably reaches this helper while it waits, which still needs a look, so the link would fail on the test runtime. I will start the wait as a task with `Task.Factory.StartNew`, passing the awaiter as state. A `Task` is an `IAsyncResult` whose `AsyncState` is that state, so `OnCallback` can still be hooked on through `ContinueWith`, and the awaiter reads `((Task<bool>)r).Result`. The existing check on `CompletedSynchronously` stays, and `OnResult` still acts only on its first call, so publishing twice is harmless.

For the tests I want the program's own `ServerConnector` talking to a real `TcpListener` on loopback, not a mock. The framing, the read loop and the reconnect are exactly what matters here. I won't go through `NetSystemImp.Connect`, because it opens a loading window and that needs the UI system. Instead I rebuild the state it leaves behind. `GameConfigImpl` gets a `ServerConnectorSetting`, `NetSystem._instance` holds a `NetSystemImp` with a map connector in `_ServerList`, a `NetSystem` component exists to pump it, and a `MapModule` is attached. Awaits on the test thread continue in the frame, so every wait goes through a `Pump` helper that runs `StandInEngine.RunFrame` until a condition holds, with a 5000 ms timeout.

The tests should pin down these behaviours. `NetSystem.C2MSyncServerTime` sends a `C2M_SyncServerTime` frame with an RPC id of at least 1. Answering with that id and a server time one hour ahead should move `TimeUtility.ServerDiffMSec` into roughly 3590000–3600000. That test resets the diff afterwards so it leaks nothing. An `M2C_BlockUpdate` should reach `MapModule` and set `CurrentAreaId`. A nonzero result such as `Map_TroopHeroCountNotValid` must not reach the handler. An unregistered opcode with id 99 must reach no handler either, and the log must contain "RpcId的callback: 99". A frame cut after 9 bytes followed by a server close must leave the connector reconnecting and reading the next whole frame.

For the GM route, `CommandHandlers.HandleCommand("addresource 2 5 3000000000")` with a `GMInstruction` component present should produce a `C2M_GMInstruction` carrying the method name and the three words as strings. Replying with `ErrorCode = 7` should log "addresource 7". The handler asks the script part for the character id, so the test registers `ILModuleQuery` in an `AppDomain` as a small type returning 1001 and sets `HotFixSystem.appdomain`.

Shared statics make cleanup matter, so the class becomes `IDisposable`. Disposal closes the socket and listener and detaches the module. It then destroys the root, which lets `NetSystem.OnDestroy` drop the link, and pumps until "disconnected from server" is logged so the connector's last callback cannot land in the next test. Finally it unsubscribes the event and log hooks and clears `NetSystem._instance`, `GameConfig.s_instance` and `HotFixSystem.appdomain`.